In the PPS report, the number of distinct patients with an infection at any site of a site group is computed by querying the infection table directly. Other counts probably go through a shared path. This count should be derived the same way so the figures stay consistent.

Inside the loop over tblSub grouped by SiteGroupCode and SiteGroupCodeDefinition, totalNumberOfPats currently casts tblInfection.Rows to DataRow. It keeps rows whose InfectionSite matches any Code in the group, projects ParentId as a string, and takes the distinct count. The result feeds AddNewRow together with the summed HAICount and totalHai. This is an ad hoc query against one specific DataTable. I believe a DistinctCount helper keyed by a TableType already exists for this kind of count, although I still need to check that. If it does, any source selection or row filtering it applies is skipped here, and this group total can drift from counts elsewhere in the report.

I want to call DistinctCount with TableType.PTINF, the same InfectionSite predicate, and the same ParentId selector. That keeps the meaning of the count, distinct patients per group, while routing it through the common path. Before relying on it, I have to confirm that PTINF resolves to the same infection data as tblInfection, and find out whether the helper filters rows further. A test should check that a patient with infections at two sites in one group is counted once. It should also check that the group total matches what the previous query produced on unfiltered data.